Several problems show up when the file service runs for more than one store at once or handles images. A service created for one store can end up using another store's root folder and settings. Two resizes that write files with the same name at the same time can interfere with each other. GetInfo opens any path it is given without the checks other operations apply. Resizing with a limit of 0 on only one side resizes images that are within the other limit. Each store should keep its own settings, each resize should stay separate, and GetInfo should accept only paths inside the store's files root.

A limit of 0 should mean "no limit on that side."

Today the FileService constructor calls the static FileHelperService.Initialize. That writes into plain static fields, so the last service built wins for every caller, including requests for other stores. Since the helper is static and used everywhere, I'm not turning it into an instance class. Instead its fields become AsyncLocal, so each request's flow keeps the store id and config it set. The constructor comment needs updating to match. GetInfo goes straight to Image.Load on FixPath(path). I'm adding a CheckPath call first, since CheckPath now requires the path to resolve to the files root or something inside it. A test should show that a path outside the root is rejected by GetInfo.

In ImageResize, the temp file is the system temp folder plus Path.GetFileName(dest). Two concurrent resizes to the same name therefore share one file. A GUID prefix gives each resize its own file and keeps the name readable.

The skip condition currently returns early only when both dimensions fit, or when both limits are 0. With width 0 and a positive height, image.Width <= 0 is false, so an image whose height is within its limit still gets resized. I'm rewriting the condition so each side is satisfied when its limit is 0 or the image fits. The code after the early return, where one limit is 0 and the other is exceeded, probably needs a look too.

Tests should cover:
- two stores initialised in parallel, each reading its own root;
- two parallel resizes with the same destination name;
- a width-0 call on an image whose height fits, which should leave it untouched.